The fake Desi pitching report generates NaN for the Fastballs, BreakingBalls, OffSpeed and Other bucket percentages when a row has no pitches, because each percentage divides by a pitch count of zero. NaN then flows into whatever displays or serializes the fake report, which is awkward for demos and tests. Empty rows should report 0 for these percentages. Non-empty rows should keep their current values.

Right now each bucket in FakeDesiPitchReporting gets a count: the number of even-count pitches divided by a small seed-dependent divisor. Its Percentage is then Math.Round(100d * count / Helpers.Count(pitches)). When the pitch list is empty, the bucket count is 0 and so is the denominator. The floating-point division gives 0/0, which is NaN, and Math.Round leaves it as NaN. The comment above even spells out that NaN outcome, so it was known and just never handled.

The smallest fix is to clamp the denominator with Math.Max(1, Helpers.Count(pitches)). With no pitches every bucket count is already 0, because the counts come from the same collection, so the result is 0/1 = 0. With one or more pitches, Math.Max returns the real count, so those percentages are unchanged. I prefer this to a ternary or an early return per bucket, because it keeps all four lines parallel and doesn't need a separate branch. I also have to reword the comment so it says 0 instead of NaN. The note that bucket percentages need not sum to 100 still holds. Helpers.Count is probably a plain count, but it's worth a quick look to make sure it can't come back negative.

I apply the same clamp to all four buckets. The summed total after them doesn't divide, so it stays as it is. A test should build a report for a row with an empty pitch list and check that every bucket percentage is exactly 0 and not NaN. A second test should use a non-empty list and confirm the percentages still match the rounded count over all pitches.